Pressing the print button on a sales delivery note in the editing form should send the note straight to the system's default printer and finish as a real print job. Today nothing confirms that this works. Printing may stop at a dialog, or it may never reach the print queue, and then the user has no paper copy of the note they just recorded. I want this path to work end to end without questions: the configured report prints on the default printer, no dialog appears, and a completed job shows up in the printer's queue.

The existing tests in this class drive FAlbVEditar the way a user would: they open it through b.Mostrar, press buttons with Base.Llamar and type into the grid. None of them goes as far as printing. The TSB_Imprimir button probably runs the DrameZa report engine with the report code read from the AlbVCodImpresion setting. Any step along that chain could fail without anyone noticing: the engine's tables are missing, no report is defined, the printer has to be picked in a dialog, or the job never reaches the spooler. I want one test that covers the whole chain.

The test first needs a report the engine can actually run. DrameZa.ControlImpresion.ComprobarEstructura makes sure the ZI_ tables exist. Then I write a minimal 'ALBV' report: one row in ZI_INFORMES using the DX engine, one header section over the table that Empresa.Docs.TablaAlbVCab returns (read at runtime, not hard-coded), and one field object for COD_TERCERO. I delete those rows first so a rerun starts clean, and I set AlbVCodImpresion in TB_CONFIG for every profile, user and workstation. Keeping the report this small means a failure points at the printing itself, not at a complex layout.

Next I create a direct delivery note for customer C1. Pressing BLineas makes the form assign a code, and I read that code from _CodigoPedido. I add one line through AlbV.GrabarLineaPedido and check that it returns 1, so the report has real data behind it. Going through the form for the header and the document API for the line keeps the setup short while the print still starts from the real button.

To tell whether the job went out, I could try to catch the printer the engine selects, or point the output at a PDF file. Both of those skip the part that matters here, which is reaching the default printer. I count completed jobs in CUPS with lpstat -W completed -o before and after the click instead. I read its output through a redirected process and count the non-empty lines. This depends on CUPS and a default printer existing on the test machine, probably a virtual PDF queue, and I accept that dependency because it is the only check that proves a job actually finished.

Printing is asynchronous, so I poll the count every 500 ms until it changes or 20 seconds pass. Then I assert that it went up by exactly one, which catches both a missing job and a duplicated one. Other jobs finishing on the same queue at the same time would throw the count off; on a dedicated test machine that should not happen. I also assert that b.Dialogos.Vistos is empty right after the click, because a print dialog or an error message means the user would be interrupted, and that is the failure I care about most.

If this test fails, the fix probably belongs in the print path behind TSB_Imprimir_ButtonClick or in how the engine chooses the default printer. Both still need a look once the test is running. The test itself should pin down two things: no dialog appears, and exactly one job completes on the default printer.